Saving a new entity whose type name ends in "y", such as GlobalUserCategory, fails today. The save helper always adds new objects to a set named after the type with "s" appended, and there is no "GlobalUserCategorys" set. New entities of such types should go into their correctly pluralised set, for example "GlobalUserCategories".

Today, when an entity has no EntityKey, the helper calls context.AddObject with the type name plus "s". The comment next to it says set names must follow that rule. That holds for User→Users, but a type like GlobalUserCategory has its set named GlobalUserCategories, so AddObject is handed a set name that does not exist. Keyed entities take the other branch and never build a set name, so they are probably not affected.

I'll move the name building into a small internal helper. If the name ends in "y", it swaps that "y" for "ies"; otherwise it appends "s". This is a narrow rule, not a full English pluraliser. It would turn a name like "Key" into "Keies", so I still need to check that no current type ends in a vowel plus "y". Putting it in its own helper means other spots that build set names can reuse it, though I haven't confirmed any exist yet. Tests should cover the helper on "User" and "GlobalUserCategory", plus an AddObject round trip for a new GlobalUserCategory. I'll also update the comment to describe the plural rule.